When the TTL curve settings are rebuilt more than once, the old curve texture stays allocated and memory grows with each rebuild. Calling Release twice, or before initialization, throws because the data set is already disposed or was never created. Both paths should clean up without leaks or exceptions.

In the settings-update path, the code computes ttlSettingCount with NextPowerOfTwo over settings.Count. It then assigns a fresh Texture2D (128 wide, RGBAHalf, point filtering) to texture2DTemp without checking whether one already exists. Unity textures are native objects and are not collected when the reference is dropped, so every rebuild leaks the previous texture. I will destroy the existing texture2DTemp before creating the new one. I am not trying to reuse or resize it, because the height depends on ttlSettingCount and can change between calls. A plain destroy-and-recreate keeps this path simple.

Release currently calls dataSet.Dispose() with no check, so a second Release, or one on an object that was never initialized, throws. Guarding with dataSet.IsCreated makes Release safe to repeat. This follows the null check already done for mesh in the same method. Other callers and any teardown of texture2DTemp in Release probably still need a look. Tests should check that repeated settings updates leave a single live texture, and that calling Release twice does not throw.